When a parameter screen is opened again after the device's word has changed on the bus, the panel must show the device's current value and write nothing to the device just because the screen opened. Today the differential screen (word 48, v1 in the high half and a2 in the low half) has no test for this. It needs one proving that a re-opened screen leaves word 48 alone, and that an entry in v1 replaces only the high half and keeps a2.

In this test class the start/stop check opens ParaStartStop on a word with attempts set, taps a box and expects the attempts to survive. That check has a broader version in the screen-visit tests, where word 71 is changed between two visits and the new attempts are checked before the tap. So I drop the narrower start/stop test from this class. What this class still lacks is the same revisit case for the differential screen.

The danger is a screen that writes back a stale cached word when it opens, or that packs both halves of word 48 from values it held earlier. To catch that, I open ParaDiff from its menu entry (group 1, item 3) and show 0x00050007 with ShowDeviceWord. Then I leave for ParaOverV. Just before re-opening, I write 0x00080002 on the bus in the same UI call, so no poll runs in between. After about a second and a half the device word must still be 0x00080002. That proves opening the screen wrote nothing.

Next I enter 3 in v1. The expected word is 0x00030002: the new v1 in the high half, and the device's current a2 of 2 in the low half, not the 7 from the first visit. This pins down both rules together, that only an entry writes and that a write keeps the other half. If the test fails, the ParaDiff screen handling probably needs a look, and the fix belongs there rather than in the test.